The hashtag search results window for the timeline no longer matches the current network layer. Its request calls and its check for restricted posts are written against protocol names and article-visibility values that are out of date, so the window is out of step with the rest of the timeline code. It should compile cleanly again and keep hiding friends-only posts from users who are not mutual friends.

In this window, paging a hashtag search calls RsTask.Get.Request with an explicit generic argument naming a RsProtocol type, such as _Timeline_GetArticleIdsByHashTagReq and _Timeline_GetArticles. Other windows make the same call with the request object alone. For example, the timeline activity window passes RsRequest._Timeline_GetPlayerNotices(offset) straight into Request. So I will drop the explicit type arguments and let the compiler infer the type from what RsRequest returns. That keeps this file in line with the other call sites, and it avoids tying the file to protocol type names that are probably being reorganised.

The filter loop asks whether article.openLevel equals Article.eOpenLevel.SECRET and the author is someone else. If so, it looks up CDFriend to decide whether to show the post. The timeline write window now sets openLevel to Article.OPEN_LEVEL_FRIEND or OPEN_LEVEL_PUBLIC, so this check must compare against OPEN_LEVEL_FRIEND. Otherwise friends-only posts would not be recognised as restricted.

The author check and the friend-info lookup stay as they are. Two cases still need care: posts written by the current user, and authors for whom GetValrinorFriendInfo returns null.

A test should confirm three things:
- a friends-only post by a non-friend is filtered out,
- a public post always shows,
- a post by the current user is never filtered.